When syncing archived dictations, the wrong set of local dictation infos goes to the server. The infos left out are exactly the ones whose files are archived entries in the schedule, which are the ones that should be sent. As a result, archived dictations never get their status updated from the server. Only infos matching archived schedule entries should be sent.

The code builds `archivedDictationFiles` from the `scheduleDictations` of type `RecordedDictationType.Archived`. It then filters `localDictations` with a negated `Contains` on `info.fileName`, so `dictationInfos` holds only the infos that are not archived. That list goes to `UpdateArchivedDictationsAsync`, and the returned `archivedDictations` are matched against `scheduleArchiveDictations` to update `DictationStatus`. Because of the negation, the server is asked about non-archived files, and the archived entries probably never match anything in the loop that follows. The fix is to drop the negation and keep only matching infos. I also want to rewrite the comment above the filter so it says the same thing as the code.

The rest of the flow, the token, the base address and the matching loop, stays as it is. One edge case: when no schedule entries are archived, `dictationInfos` will now be empty, and the server call gets an empty list. I should check that `UpdateArchivedDictationsAsync` handles that, probably by returning nothing. A test should feed a mix of archived and non-archived schedule entries. It should assert that only infos whose `fileName` matches an archived `FilePath` reach the archive service, and that those entries get their status updated.